The screen that runs background work when it opens no longer fits the newer Caliburn.Micro lifecycle, which is now asynchronous. It should still start its work when activated, close itself once the work ends, and refuse to close while the work is running.

Today the screen overrides the synchronous Caliburn.Micro members. OnActivate calls the base and starts the work with Task.Factory.StartNew. A ContinueWith then calls TryClose, and CanClose(Action<bool>) hands Completed to its callback so a close is refused until the work finishes. The newer framework replaces these with OnActivateAsync(CancellationToken), TryCloseAsync and CanCloseAsync(CancellationToken) returning Task<bool>. The old overrides would no longer hook into the lifecycle. I rewrite the overrides in that shape instead of wrapping the old callback style.

OnActivateAsync awaits the base and then starts the same work without awaiting it, so activation returns at once as it does now. The continuation calls TryCloseAsync without awaiting it, which matches the old fire-and-forget TryClose. CanCloseAsync returns Task.FromResult(Completed), which keeps the guard. Completed is probably set by the work itself; I still need to check that. Other screens probably need the same rewrite.

A test should check three things: activating starts the work, CanCloseAsync yields false before Completed, and the screen closes itself after the work ends.